The table settings collection still builds on the old framework business and data types: its base collection, its row and table types, and its old table singleton. The neighbouring persistent collections and their shared base have already moved to the new namespaces and the core data tables. This collection needs to follow them so the project compiles and reads table settings from the core table. Its by-type lookup is also renamed, and callers must use the new name.

Right now this collection lives in LanmeRel.Framework.Business. It derives from PersistentObjects<TableSetting>, builds items from LanmeRel.Framework.Data.DbRow, and returns LanmeRel.Framework.Data.TableSettingsTable.Instance from GetTable. The shared base has become T22<T> in N0.N3.N5, and its abstract members now take N0.N3.N6.T66 rows and return N0.N3.N6.T62 tables. Because of that, these overrides no longer match anything. Roles and EmployeeUsers are already converted the same way, each pointing at a LanmeRel.Core.Data …TableInfoBase singleton. This one should use ItemConfigurationAdministratorTableInfoBase. The generated-looking names are unclear, so I'll keep them readable with using aliases for BusinessApplication and TableSetting, as the siblings do, instead of spelling out the raw names in every signature.

The constructor still sets IsDictionary to false. That matters, because with it on the base would demand a non-null, unique Id on every added item. GetSettingsByType becomes GetByItemType. Its behaviour stays as it is: it scans only loaded items, returns null on a miss, and never queries the database. Every caller of the old name probably needs updating, and that still needs a look across the project. Tests should check three things: IsDictionary is false after construction, GetTable returns the core table instance, and GetByItemType returns the matching loaded item or null without touching the database.